Several comments in the player and effect scripts refer to fields by unclear names such as "gmw", "gmt", "gmp" and "ࠍ", and those names appear nowhere in the code. Readers cannot match the comments to the code they describe. The comments should use the real field names.

In PlayerZaha, two comments use names that do not exist in the code. The charm comment says that on a miss "the effect's gmw is cleared". The auto-target comment says a failed roll "sets ࠍ to 1", yet the code right below reads _autoTargetCoolTime. The effect classes have the same problem. Monk and VanHelsing comments mention gmw, gmt and gmp, while the code they sit next to uses TargetCharacterToX, bTarget and m_vDestination. The fix is to rewrite each comment so it names the actual field: gmw becomes TargetCharacterToX, gmt becomes bTarget, gmp becomes m_vDestination, and ࠍ becomes _autoTargetCoolTime.

I am not touching the code itself, so no behaviour changes. Renaming the fields to match the comments would be the wrong direction, since it means edits across many files. Only comment text changes, so no test is needed. I should still search the rest of the project for other comments that use these stray tokens and fix them the same way.